When the mouse repeatedly enters the Gantt chart area, the leave timer's Tick handler piles up, so the tick work runs several times. Once the tooltip is hidden after the pointer leaves, it sometimes does not come back for the same spot. Hovering should stay consistent however often the pointer comes and goes.

Right now, every time the pointer comes back inside GanttChartArea's bounds, the code sets mouseLeaveTimer.Interval to 1000, subscribes mouseLeaveTimer_Tick again and starts the timer. Nothing ever unsubscribes it, so each re-entry adds one more delegate. After a few passes, one tick runs the handler several times. I could track a flag or wire the handler once in the constructor. The smallest local fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first entry still works.

The tick handler stops the timer and hides the toolTip. It leaves lastToolTip and lastToolTipX/lastToolTipY as they were. The mouse-move logic probably uses those to skip showing the same tooltip again at the same place, which would explain why the tooltip stays hidden. I'll reset lastToolTip to null and both coordinates to int.MinValue when hiding. A test should move the pointer in and out several times and check that the handler runs once per tick. It should also check that the tooltip reappears at the same position after it has been hidden.